The bond calculator only works for issues whose coupons are already entered as amounts in the coupon journal. For a planned placement the coupon rate is not known yet. We can't get the price or the yield for a trial coupon rate, and we can't find the coupon rate that gives a target price at a target yield. The loan placement planning screen needs all three.

Planned coupons should be the annual rate applied to the nominal still outstanding at the start of each coupon period, for that period's days over 365. Period dates come from the issue start and the journal's payment dates. The existing calculation for issued bonds must not change.

Today `Calculate(date, capitalId, value, calculatedValue)` builds its cash flows in `GetPayments`. It reads coupon amounts from `t_S_CPJournalPercent` only for rows with `ChargeDate > date`, skipping rows where `Coupon` is null. Nominal repayments come from `t_S_CPPlanDebt`, and whatever the plan leaves unpaid falls on the maturity date. The payment list is then handed to the pricing/yield math in the same method. The coupon amount is always taken as given, so there is no way to say "assume a coupon rate of c percent" for an issue that is only being planned.

A planned coupon needs its period start, not just its payment date. I change the journal query to read all rows for the issue, `order by ChargeDate`, and walk them keeping `periodStart`. It starts from `StartDate` in `f_S_Capital`, falling back to `date` if that is null, and moves to each `ChargeDate` in turn. For a future payment with a rate supplied, the coupon is `Nominal` × (100 − repaid percent at `periodStart`) / 100 × rate × period days / 365 / 100. Without a rate, the journal `Coupon` is used as before. The same `chargeDate > date` filter applies on both paths, so the existing overload still produces exactly the old payments. A small `RepaidPercent` helper sums `PercentNom` for plan rows with `EndDate <= periodStart`. A repayment falling on the same day a period starts therefore already reduces that period's coupon base, which matches "outstanding at the start of the period". The debt table is now read before the coupons so the helper can use it.

I move the math into a private static `Calculate(payments, value, calculatedValue)`. The old public method and a new overload taking `couponRate` then differ only in the payment list they pass. That avoids duplicating the discounting code, which already knows how to derive price or yield from a list of (year fraction, amount) pairs.

To find the coupon rate, the obvious route is another iterative solve like the yield one probably is. But the price at a fixed yield is linear in the coupon rate. Every coupon is proportional to the rate, and discount factors don't depend on it. So `CalculateCouponRate` prices the flows at rate 0 and at rate 1 and solves P(0) + c·(P(1) − P(0)) = price exactly. It rounds to 8 places, with no tolerance or iteration limit to tune. If the slope is zero, for example no future coupon dates, it returns 0 rather than dividing by zero.

Edge cases I accept: day counts are actual days over 365, so a leap year gives a slightly larger coupon. A journal whose first date precedes `StartDate` would yield a negative-length first period. Past coupons still advance `periodStart` even though they are not paid, which is what makes the first future period correct. The planning screen elsewhere calls the new rate overload and `CalculateCouponRate`, so the signatures are fixed by that caller.

Tests should pin a two-year issue from 2025-01-01 with nominal 1000 and yearly payments, a span chosen to avoid a leap day. At a 10 % coupon and par price the yield is 10 %. At 12 % yield the price is about 966.20 roubles, or 96.6199 %. Solving for the coupon from that pair returns 10. A second test repays half the nominal on the first coupon date, so the second coupon is on 500. With a 10 % coupon and 10 % yield the price is still 1000 (600/1.1 + 550/1.21), and `CalculateCouponRate` gives back 10.